The multiplayer map overlay draws each train with pixel sizes typed straight into the drawing calls: the car line thickness, the AI/detached diamond and the square lead marker with its black outline. The same marker size appears several times, so changing it in one place and missing another would leave the outline out of step with the fill. I want these sizes to have meaningful names, in line with the similar cleanup elsewhere in the multiplayer code. The overlay must look exactly as it does today, and any later resize should mean changing one value.

The train-drawing routine draws each car with DrawThickLine using a literal width of 4.0. For an AI or detached train it draws two diamonds: an outer one of 9.0 in white or DetachedRing, and an inner one of 7.0 in the train's colour. For other trains it draws an 8.0 by 8.0 square at the lead position, offset by leadPadX and leadPadY (both 4.0). Four thin black rectangles frame that square, and the two vertical ones repeat 8.0 as their height. Nothing in the code ties the fill's 8.0 to the outline's 8.0, so a reader cannot tell which numbers must change together.

I'll bring in named constants and use them in place of the literals: CarPenWidthPx for the car line, AiMarkerHalfPx for the inner diamond, and MarkerSizePx for the square fill and the height of its side borders. They probably belong next to the other drawing constants in this class, and they must keep the current values of 4.0, 7.0 and 8.0 so the output is unchanged. The same kind of tidy-up is happening in nearby code: the click-target array now sized by MaxClickTargets, the join throttle using OutageFailureLimit, the special-instruction step guard using MaximumSteps, and the timetable defaults coming from TimetableVariance.

I'm deliberately keeping this narrow. The outer diamond's 9.0, the 10.0 width of the top and bottom borders, and the 1.0 border thickness stay as literals. leadPadX and leadPadY also stay as local constants. I could derive the 10.0 border width and the padding from MarkerSizePx, but that turns a behaviour-neutral rename into a geometry refactor. It would also need checking that the outline still fits the square when the size is odd. So for now, anyone who changes MarkerSizePx must also look at the padding and the 10.0 borders. A short comment by the constant would make that plain.

A test, or a before-and-after screenshot comparison, should show that the overlay renders identically. That means the same line thickness, the same diamond sizes for AI and detached trains, and the square's fill and black frame lining up pixel for pixel around the lead position.